Several types and members in the game code have names whose meaning is unclear, such as SuAm, Frtu and SendSpecialEglasses. Their doc comments show what they do: the egg-drop animation, the first-purchase offer, and the "special_creature" analytics event. GameController also uses N.Log in one achievements debug dump, which is unclear too. Readers should be able to tell what each piece does from its name. Nothing should change at runtime: scene references, analytics events and purchase handling must keep working exactly as they do now.

GameController refers to several hard-to-read names. When a visible creature moves, it calls G._playClash?.SendSpecialEglasses, which logs the Firebase event "special_creature" with a "level" parameter. After a purchase, it compares productName against G._frtu.unlockPropositionProduct, and Frtu's own doc comment calls it the first purchase. Its su_am field is typed SuAm, which the class comment describes as the egg-drop animation. The cachedAchievements3 dump writes through N.Log, and it is unclear what N wraps. I am renaming these to say what they are: EggDropAnimation, FirstPurchase, _firstPurchase and SendSpecialCreature. The dump will use Unity's Debug.Log directly.

This is rename-only work, so behaviour has to stay identical. I keep the "special_creature" event string and its "level" parameter so the analytics data stays continuous. I keep the IsActive expression the same apart from the field name. I also leave the su_am field name as it is. Renaming the field would risk dropping the serialized reference in scenes and prefabs, while changing only its type is harmless. For the MonoBehaviour, the file has to be renamed together with its .meta so the script GUID survives and Unity still matches the class name to the file. Switching from N.Log to Debug.Log may change formatting or filtering if N adds any, so N still needs a look. Other callers of the old names elsewhere in the project need updating too, probably via the compiler.

Verification: the project compiles, scenes keep their EggDropAnimation reference on GameController, the special_creature event still fires with the level, and purchased-gems activation behaves as before.